Loading an embedded image resource in InTextMan leaks a native GDI bitmap handle on every call, and the intermediate Bitmap is never released. Repeated image loads probably exhaust GDI handles over time. The method should return a usable image without leaking native resources.

The image-loading method builds a resource path from the type's namespace, ".Resource." and the image name. It opens the manifest resource stream and constructs a Bitmap from it, then closes the stream. It then calls bitmap.GetHbitmap() and passes the result to Image.FromHbitmap. GetHbitmap allocates a GDI HBITMAP that the caller must free with DeleteObject, and FromHbitmap copies the pixels without taking ownership. So each call leaks a handle, and the temporary bitmap is never disposed either.

I could keep the HBITMAP round trip and add a P/Invoke to DeleteObject, but that adds interop just to make a copy. Constructing new Bitmap(bitmap) already gives an image that owns its own pixels. That copy no longer depends on the stream, so the temporary can be disposed right away. A test should call the method repeatedly and check that the returned image is valid after the temporary is disposed. It should also watch that the process GDI handle count does not keep climbing.